The meter label converter shows stale values from an earlier binding when a conversion fails, because a shared instance keeps its last fields. Values outside 16-bit range and non-string units make it fail. It should either show current data correctly or show nothing.

LMeterConverter combines four bound values: meter value, cycle value, connection state and unit. It stores them in fields, and the catch block is empty, so a failed conversion falls through and builds the label from whatever the fields held before. Because one instance is shared by several bindings, that can be another binding's data. There are two sources of failure. Convert.ToInt16 throws for anything outside -32768..32767, and the cast (string)values[3] throws for a non-string unit. The cast runs after the numeric fields are already written, so the label mixes new and old values.

I will widen the numeric conversion to Convert.ToInt32 and use Convert.ToString for the unit, so ordinary values no longer throw. In the catch I will return DependencyProperty.UnsetValue, so WPF falls back to FallbackValue or the default. Clearing the fields first is another option, but it would still show a misleading label. I will keep the fields for now. I should still check that the field types can hold Int32. A test should pass a value above 32767 and a non-string unit and expect a correct label. An unconvertible input should return UnsetValue, not an earlier call's values.